Across the gameplay scripts, including the tutorial setup, there are redundant casts, temporary locals that are assigned and immediately returned, and variables that are written but never read. They add noise and likely compiler warnings. I want them tidied up with no change to behaviour.

In the tutorial's step 5, the hand animation is given a target built by casting TrashManager.instance.TrashPosition to Vector2 before subtracting handMovements[2].end. Elsewhere in this file, the tetrimo spawn loop stores the generated tetrimo in a local and then copies it straight into tetrimosToSpawn[i]. Neither extra step does any work. I want to drop the cast and write the generated tetrimo straight into the array. Before removing the cast, I need to confirm that TrashPosition is already a Vector2. If it is something else, such as a Vector3, the subtraction or the MoveFromTo overload could resolve differently, and the hand would then move along a different path.

The same cleanup fits the related scripts. That covers single-use locals in TetrimoGenerator, Grid and Tetrimo, unused values like previousPiece, timePassed and originalEuler, and the float cast in TimeDisplayer. I keep the TetrimoSpawner null check because a null entry has to leave its spawn point untouched. No test targets this directly. A check that the tutorial spawns the configured tetrimos and that the hand still ends at the trash should stay green, and the build should produce fewer warnings.